The status-polling code in the radio worker loop uses temporaries named Online1, SquelchOpen1 and Signal1. Next to the properties Online, SquelchOpen and Signal they look like copy-paste leftovers and make the comparisons hard to read. The names should be clear local names, and the behaviour must stay exactly the same.

Right now the loop declares three locals with a trailing "1", fills them through _Radio.GetStatus by ref, and compares each against its matching property. If online changed while Frequency is 0, it queues a SetTuningCommand. If any of the three values differ, it builds StatusChangedEventArgs carrying the new values and the three changed-flags, assigns the properties, and raises StatusChanged. The logic is correct, but "Online1 != Online" reads like a typo and is easy to confuse with the property it sits beside.

I'll rename the locals to camelCase: online, squelchOpen, signal. The lowercase form marks them as locals, unlike the PascalCase properties, and matches usual C# style. That beats a prefix like "new" or "current". The one thing to watch is that every comparison still pairs a local with its property. The event args must get the new values and the flags in the same order, and the properties must be assigned only after the args are built so the changed-flags stay right. Nothing outside this block should change. A test with a stub radio should check that StatusChanged fires with the same values and flags as before.